Several handlers in the property-page and main-dialog code are named for something they don't do. Functions called OnXxxSetActive actually forward to PropertyPageOnKillActive. OnArrayMbrsPageDestroy kills a timer and then does the kill-active step. IsStringMatch returns true when the strings differ. Some helpers carry stray "2" suffixes. The main dialog's notify and result-code handlers don't say which messages they handle. These names mislead anyone reading or wiring up the message maps. I want every name to match its behaviour, and all callers and tests updated to match, with no change in behaviour.

Right now each property page has a handler passed as the last argument to ConstructPropertyPage. These handlers have names like OnMyComputerSetActive, OnAdapterPageSetActive, OnDevicePageSetActive and OnArraysPageSetActive. Their bodies end by returning PropertyPageOnKillActive on the page cast to CPropertyPage. Some do extra work first. The events page sends message 4100 to the list control. The smart page sends 331. The identify page queries header column counts. OnArrayMbrsPageDestroy is the same kind of handler: it calls KillTimer with the id stored at offset 136 and then calls PropertyPageOnKillActive. So every one of these is a kill-active handler, and both "SetActive" and "Destroy" give the wrong idea of when they run.

The fix is naming only. I'll rename each to OnXxxKillActive and leave the bodies as they are. I won't split anything or add wrappers. The page sets itself up through ConstructPropertyPage, and the slot it fills with these functions is the kill-active slot. The clearest thing is for the function name to say that too.

IsStringMatch is the most misleading of the group. It returns StringCompare(str1, psz2) != 0, which is true when the strings differ, so the name reads backwards. There is already an IsStringEqualTo next to it. IsStringNotEqualTo describes the function exactly and pairs with that one. I considered flipping the body to match the old name. I rejected it because it would change behaviour at every call site, while renaming keeps semantics fixed.

GetSafeWindowHandle2 and GetListItemCount2 carry a "2" suffix that adds nothing. GetListItemCount2 sends 4100 to the list's window and returns the count. GetSafeWindowHandle2 handles a null CWnd and returns the handle. Before dropping the suffixes I need to check that no other function already uses the plain names, or the rename won't compile. For the main dialog, HandleMainDialogNotify is registered in BuildMessageMap under entry 78 with id -530. It copies the id field and the module state into the NMHDR-based struct and returns 1, which is tooltip need-text work, so OnMainDialogToolTipNeedText fits. GetMainDialogResultCode is registered under message 132 and always returns 2. Message 132 is the non-client hit test and 2 is the caption, so OnMainDialogNcHitTest is the honest name.

All the call sites have to follow. That means the message-map builder for the main dialog, every ConstructPropertyPage call and factory that takes the address of these handlers, and the helper tests that call GetListItemCount2 and IsStringMatch. The function-pointer casts stay the same because the signatures don't change. The wizard page file has the same problem with its "Show" handlers that actually forward to PropertyPageOnKillActive. Those need the same treatment so the whole project uses one vocabulary, and that file's header comment should be reworded to match. Anything else that refers to the old names probably still needs a search once the renames are in.

For tests, the existing helper tests are enough once they're renamed. They should pin that IsStringNotEqualTo is false for equal strings and true for different ones, next to IsStringEqualTo being true for the equal case. That documents the polarity the new name promises. They should also keep asserting that GetListItemCount returns the row count, 2 for a two-row list. A successful build is itself the check that every function-pointer reference in the message maps and page constructors was updated.